The document export code has fallen out of step with the rest of the project. It still uses old names for the media filter option, the flow type, the user action type and the tag types, and it pulls in namespaces it no longer needs, so it probably does not build. Also, writing the XML description for a document whose power of attorney status is missing fails instead of producing the file. Export should build again and behave as its comments describe, and a missing status should leave that field empty.

This code exports a document to a folder or zip. It decides whether to add an XML description file and, by flow type, which builder makes it. It logs the export through UserActionLogger, picks the zip entry encoding by flow type, and builds description XML that includes department, power of attorney status and application tags. Several of the names it uses appear to no longer exist: MediaFilter.WithoutB2L, FlowType.Dossier, UserActionType.Uploads, TagType.DateTime and TagType.Number. The type names probably moved on while this file stayed behind, so the first job is to point each reference at the member that now carries the same meaning. I will check each one against its enum.

For the filter, the option that suppresses the description is NoDclinfo. For the flow type, the dossier-style flow is FlowType.ScanFlow, and FlowType.Scan stays a separate case. I must be careful to change both spots that branch on it: the choice of MakeDCInfob2l over MakeScanDCInfob2l, and the CP866 zip encoding. If only one changes, a dossier-style export gets the right description with the wrong entry encoding, or the other way round. The comments still talk about dossier and scan flows, and that is accurate in meaning. Both export logs, for a single document and for a set of media files, move to UserActionType.UnloadDocument. The message text and the fact that the file count logs requested Ids rather than saved files stay as they are.

The tag value formatting shows up twice, in both description builders, so it needs the same change in both places. Timestamp tags compare against TagType.DateType and decimal tags against TagType.DecimalType. Everything else falls back to TagValue. The TagType seen here through t.TypeOfTag may be a different enum from the one in QuasaNex.Domain.Items.Tag.Enums, which has members such as Decimal and Timestamp. I should confirm which type TypeOfTag actually has rather than guess from the name.

The real behavioural fix is in the PowersOfAttorney element. When auth is true, the code reads doc.DocflowStatus.PowerOfAttorneyGeneralStatus.Severity directly, which throws when the general status is null. A null-conditional on the status keeps it simple. The expression then yields null, and XElement drops null content, so the element is written empty and the rest of the description is kept. The alternative is substituting a placeholder string, but that would put a made-up value into an external file. An empty element is more honest. I will leave DocflowStatus itself unguarded, since only the general status is known to be optional.

The unused usings go: the Sbis API namespaces, ConctractorsDb, DocFlowsDb, DocTypeDb, UID, the ProcDelo WSDL factory and DocType. Nothing left in the file should need them, which is easy to confirm by building. DocFlowFactory is still used, so its namespace must still come in through one of the remaining usings. That is worth checking when it compiles.

Tests should export a scan-flow document with the filter not excluding the description, and check that the description file is present and built by MakeDCInfob2l. For a zip, they should check that entry names decode as CP866. With the filter set to NoDclinfo, no description file should appear. A document with string, decimal and timestamp tags should produce TagValue attributes holding the decimal and timestamp values. An authorised document without a general power of attorney status should export with an empty PowersOfAttorney element instead of failing.